The route and arc export code in CartesControl does not compile. It adds the ORIGINE, DESTINATION, DISTANCE and TEMPS columns to the saved attribute table using MyVariable.TypeDeVariable.Chaine and MyVariable.TypeDeVariable.Reel. These type names do not match the ones the variable-type enumeration now uses for text and numeric columns. Other parts of the project that build the same kind of columns have also fallen out of step. The exports should build again, with the same column names, widths, defaults and descriptions as before: origin and destination as text, distance and time as numbers.

In this file, two places extend a copy of a table's attribute variables before writing it out. The first adds four columns through VarsO.Add: ORIGINE, DESTINATION, DISTANCE and TEMPS. ORIGINE and DESTINATION are text fields sized by LngMaxOri and LngMaxDest, and DISTANCE and TEMPS are reals defaulting to "0.0". The second adds ORIGINE, DESTINATION and one DISTANCE column. That DISTANCE description names the unit only when mCarte.Projection is not Nothing. Each name goes through GetFreeName so it does not collide with columns the table already has. The types come from the enumeration members Chaine and Reel.

The trouble is naming drift in the type enumeration. Across the related code, text columns are spelled Chaine, Texte, TEXTE or Character, and real columns Reel or REEL. The spelling these call sites now share is C for text and Numeric for numbers. The network code's IsTypeNumeric check and its comparisons against TypeDeVariable.C also use that pair. Chaine and Reel are probably no longer members, so this file fails to build.

The fix I'm going with is to point each Add call at the current members: C for the origin and destination columns, Numeric for distance and time. I'm not adding aliases to the enumeration to keep the old names working. More spellings for one concept is exactly what caused the drift. Every type comparison elsewhere would then have to allow for several equal values, too. I'm also not changing anything else in these calls. Free names, default strings, descriptions, widths and the projection branch all stay exactly as they are, so the written tables look the same as before.

The other files that build these same node columns need the same change from Texte, TEXTE and Character to C, and from REEL to Numeric. The legend-reset and discretisation checks compare nOld.mType and Vr.mType against the text type, so they should compare against C as well. If they were left on another member, a text column would stop being recognised as categorical. Separately, bare CONFIG references are being written out in full as Global.SELRAZO.Config.Déclarations.CONFIG, probably because the short name no longer resolves the same way. That part does not touch this file. I still need to search the whole solution for any remaining old member names.

A test should save both kinds of output, one on a map with a projection and one without. It should then check that ORIGINE and DESTINATION come back as text with the expected widths. It should check that DISTANCE, and TEMPS in the first case, come back as numeric with the "0.0" default. It should also check that IsTypeNumeric reports true for the numeric columns and false for the text ones. A table that already has a column called ORIGINE should show that GetFreeName still picks a different name.